Editing a record through this view model does not mark it as having unsaved changes. Users can change the answers, comments, contact details, contract length, crew, status, task or user fields, and the screen still treats the record as unchanged. So a save prompt may never appear, and leaving the screen can silently drop their edits. Any real change to one of these entity-backed properties should flag the record as dirty. A no-op assignment should not. The sibling view models and the wizard's auxiliary detail need the same behaviour, so dirty tracking is consistent across the framework.

Each property setter in this view model follows the same shape. Inside a guarded block, probably an inequality check against the current entity value, it writes the value through to `Entity` and calls `RaisePropertyChanged` with a lambda naming the property. That covers Answers, CdbId, Comments, ContactTypes, ContactedById, ContactedOn, ContractLength, ContractLengthUnit, CrcDate, CrewAvailability, CrewId, PreferredOnBoardDate, SetId, StatusId, TaskId, UserDisplayName and UserId. Nothing in that path records that the entity has diverged from what was loaded. Whatever drives the save button or the "discard changes?" prompt therefore has no signal from these fields.

The fix I want is to call `AddConditionalIsDirty()` immediately after `RaisePropertyChanged` in every one of these setters. The sibling view models (DmId, AfmId, CurId, PosId, EttId and the rest) and the wizard's `AuxiliaryDetail` setter get the identical call. The helper is probably defined once on the shared base so every derived view model can use it, and I should confirm its exact semantics there. The name suggests it only sets the dirty flag when some condition holds, plausibly that the view model is not in the middle of loading or initialising. Putting the call inside the guarded block means a no-op assignment never reaches it. That matches the requirement that only real changes count.

A central alternative would be to subscribe to `PropertyChanged` in the base class and mark the model dirty on any notification. I'm not doing that. Many notifications concern UI-only state such as busy flags, selections or computed display values, and those should never make a record dirty. An explicit call next to each entity write keeps the decision local and visible. It costs one line per setter, which is tedious but easy to audit.

Several edge cases need attention. If the initial population of the view model goes through these public setters rather than assigning `Entity` directly, the record would start out dirty. The conditional part of the helper has to cover that, so I need to check how loading is done. Answers and ContactTypes look like collection-valued properties. Replacing them will flag dirty, but mutating them in place bypasses the setter entirely. That gap is not closed here and is worth noting. UserDisplayName may be a derived or display-only value. Marking dirty when it is set is consistent with the other fields, but it deserves a glance in case it is assigned as a side effect of setting UserId.

The same edit is needed across all the per-entity view models in this namespace and the wizard pattern. Missing one would leave exactly the inconsistency this is meant to remove. Since some of these files are probably generated from a template, the template, if one exists, should get the same line so regenerated files don't lose it.

Tests should cover three cases for a representative property such as StatusId or Comments. Assigning a different value sets the dirty state. Assigning the current value leaves it clean. Assigning during whatever loading phase the conditional helper respects also leaves it clean. A quick check per view model that one property flips the flag would catch any class where the call was forgotten.